The settings class is hard to read and easy to break. The default values for the stored student list and the feed do not follow the naming used by the other defaults. The feed getter checks its "nothing stored" case against the students' default instead of its own, so it works only because both defaults are empty strings. The primary color is written as raw RGB numbers. Make the names consistent and the checks match, with no change in behaviour.

Right now the defaults region holds `UsuarioDefault` and `AlunoDefault` next to `AlunosList` and `Feed`. The last two read like data, not fallbacks. The Alunos getter reads `Alunos_Key` with `AlunosList` as the fallback and returns null when it gets that value back. The feed getter reads `Feed_Key` with `Feed` as the fallback, but then compares the result against `AlunosList`. Both are `string.Empty`, so the null return happens today only by coincidence. If someone later gave either default a real value, the feed getter would stop detecting "nothing stored" and would go on to process the default as if it were stored data.

I'll rename the two fields to `AlunosDefault` and `FeedDefault` to match the existing pattern. Each getter will then use its own default for both the lookup and the comparison. I'm keeping the compare-then-return-null shape rather than reworking it, since callers probably depend on null meaning "nothing saved". `CorPrimaria` becomes `Color.ForestGreen`, which names the same 34/139/34 color. Nothing outside these private fields should need updating, but I'll search the project to be sure. A test should confirm that both getters return null with empty settings, and that `CorPrimaria` still equals the RGB value it had before.